The Light page class has two unrelated static methods that are both named Func: one fills a list with permutations of a character array, the other computes a factorial. The shared name hides what each one does and makes callers and tests hard to read. Each should carry a name that says what it does.

Right now Light exposes Func(char[] n, int beg, int end), which recursively swaps characters and appends permutations to the static list. It also exposes Func(int n), which returns n factorial, treats 0 as valid and throws ArgumentException for negative input. The only thing telling them apart is the overload signature, so a call like Light.Func(5) in the admin tests says nothing about intent. I'm renaming them to Permute and Factorial. That is better than only adding doc comments, because the name shows up at every call site. Behaviour stays exactly as it is, including the list appending across calls and int overflow above 12.

Both methods call themselves, so the recursive calls inside each body have to move to the new name. Otherwise the build breaks, since the two signatures take different numbers of arguments and neither call could bind to the other. The callers in AdminTests need updating as well, and I should look for any other callers in the project. The existing assertions still fit as they are: 18 distinct permutations, the adjacency checks, 120 for 5, 1 for 0, and the throw on -1. They only need the new names.